The public helper on ScaleTransparentController that scales an object in while fading it is misspelled as "DoScaleTranparent", with the "s" missing from "Transparent". Every screen that uses it repeats the typo: the research skill pages, the army selection button, the equipment paging marks and the unlock texts on the initial screen. The misspelling makes the method hard to find by search and looks careless in a shared API. I want it spelled correctly everywhere it is declared and called. The animations themselves must behave exactly as they do now, with no change to timing, scaling or fading.

ScaleTransparentController is a static class holding a shared time of 0.3f. Its method takes a GameObject, a delay, a Vector2 start scale and a Vector3 rest scale. It sets the object's localScale from the start scale's x and y and the rest scale's z, then checks the renderer. ResearchControl calls it on its NotYetOpens overlays. On entry it animates indices 0 to 2 with delays 0.1, 0.2 and 0.3. NextSkills animates 3 to 5 with delays 0.3, 0.4 and 0.5, and the path back to page one animates 0 to 2 with delays 0.3, 0.4 and 0.5. The only thing wrong is the name "DoScaleTranparent", which is missing a letter.

I could keep the old name as a forwarding wrapper or add an alias beside it. That would keep any call site I miss compiling, but it leaves two names for one behaviour and lets the typo live on in new code. This is a small project-internal static class, and C# will fail to compile any call site left on the old name. So a direct rename of the declaration together with every caller is cleaner, and the compiler will catch anything I miss. I don't know of any reflection or string-based lookup of this method name, but it is probably worth a quick text search for the old spelling in scenes, prefabs or SendMessage-style calls before I delete it.

Every call site has to move at once. In ResearchControl there are nine calls across the entry animation, NextSkills and the return to page one. ArmySelectControl has one, on the button when rightTrans has a parent whose name contains "NoShow". MovePage has nine calls over CannotEquips. Initial has eight calls over UnlockTexts, and its second page uses only indices 3 and 4. Other files may also call it, so a project-wide search for the misspelling is the real checklist. I keep every argument unchanged: the same arrays, indices, delays, vector and scale fields. The comments in ResearchControl stay as they are. They note that only the first three overlays animate on entry and that page two needs at least six NotYetOpens entries, and that second point is an existing requirement, not something this rename changes.

For edge cases, this is purely a name change, so indexing and null behaviour are unaffected. If NotYetOpens has fewer than six entries, NextSkills still throws out of range just as before, and the renderer null check inside the helper stays where it is.

A test doesn't need to prove much beyond the build compiling with no remaining reference to the old name. If there is an edit-mode test, it could call DoScaleTransparent on a fresh GameObject and assert that localScale becomes the start scale's x and y with the rest scale's z. That shows the renamed method behaves identically. A manual pass through the research page flip, the equipment pages and the initial unlock page would confirm the visuals.